The profile settings page no longer builds against the current platform and API libraries. Several of its namespace imports point at locations that have moved or no longer exist, and the country picker is set up with a constructor argument the select-option item no longer accepts. The page needs to compile again, and the country picker should still list countries by name, so users can keep editing their profile.

The page imports several things that look stale. These include the club controller namespace `Member.Base.Api.Controllers.Club`, the club models and fields, `App.Platform.Services.Setup`, the country index model, and a `SupportedCountry` alias. The controllers now seem to live under `Member.Base.Api.Controllers.Clubs`, so I'll point the import there and drop the ones nothing uses. Other files in the same pass get the same treatment. I still need to check which import `Country` resolves through once the country index and `SupportedCountry` imports are gone. If it becomes ambiguous or disappears, I'll need a targeted using or alias, not a guess.

`CountryItem` passes `optionTitleFunction` to `CollectionSelectOptionItem`, and that parameter no longer exists. The title is already given by `TitlePropertyName = nameof(Country.Name)`, so I don't need to rebuild a title callback. The existing lambda can go to `sortExpression`, which probably orders countries by `Name`. I'd rather not drop the lambda, because that could leave the list unsorted. A test should pin down two things: the page compiles, and the country picker shows names in alphabetical order. Picking a country should still set the profile's country as before.